Stage titles in the ranking detail view are looked up by parsing a string like "stage_title_" + level into a Tag enum. That breaks or throws when no matching enum member exists. The title should come straight from the localized language content keyed by that string.

Right now IndexRankingDetail builds the key "stage_title_" + rankingInfo.level, runs it through System.Enum.Parse into a Tag, and calls GetInnerText on the result. This ties every stage title to a hand-maintained enum member. Enum.Parse throws at runtime for any level whose member is missing, so adding a stage means editing the enum. The key is already a plain string, so I'll pass it straight to LangManager.instance.GetContent. Keeping the enum and wrapping the call in TryParse would still leave the enum as the thing that has to be kept in sync.

IndexRankingTitle.ResetLang uses the same pattern for sceneTitle and needs the same replacement. I'll also look for other "stage_title_" lookups that go through Tag. I still need to check that the language data has a stage_title_N entry for every level, and what GetContent returns when a key is missing. A test should confirm each level's title comes out identical to the old Tag-based text.